The test site helper can only send form-encoded POSTs as a customer. Tests for the consultation room will need to post other bodies, such as multipart uploads or raw bytes, while still sending the customer cookie and not following redirects. The helper should accept any request body, and the existing form-based calls should keep working unchanged.

Today `Send(path, customer, form)` builds an `HttpClient` with redirects and cookies off and a three-minute timeout. It sets the `customer` cookie header, picks GET when `form` is null and POST otherwise, and wraps the form in `FormUrlEncodedContent`. That wrapping is the limit: a test that needs to upload a file or post raw bytes has no way in without copying the whole client setup.

I'll move the request logic into an overload that takes `HttpContent`. GET versus POST will depend on whether the content is null, and the content is assigned directly. The dictionary overload becomes a one-line forwarder that wraps the form, or passes null. This keeps all callers, such as the room tests' `Post` helper, unchanged, and I'd rather do this than add a parallel method that duplicates the client setup. One edge case is overload resolution: a literal `null` third argument would be ambiguous between the dictionary and `HttpContent` overloads. Existing calls that pass a typed dictionary or omit the argument are fine, but I should probably check callers for a bare null. Tests should confirm that form POSTs still work and that a null body still sends a GET.